The codebase is being rebranded from ZalveLio/Aldemex to AspeServer/Aspe. This lookup-column helper still sits in the old ZalveLio.Jadro namespace and calls the old AldemexTabulky accessor, so it no longer fits the renamed core and will not build alongside it. It should live in AspeServer.Jadro and use the renamed table accessor, with lookup results unchanged.

TableExtender adds lookup columns to a DataTable. For each row that is not deleted and whose ColName value is not DBNull, it builds a filter of the form "kod={0}" and calls AldemexTabulky.VratHodnotu for LookColName in LookTableName. It writes the result into the new column only when it is neither DBNull nor null, and otherwise leaves the cell alone. That logic does not change. What needs fixing is the naming: the namespace must become AspeServer.Jadro, both VratHodnotu calls must go through AspeTabulky, and the using of modulZalveLio.modulAldemexSpravce has to go because that name no longer exists.

The sibling files in Jadro call the accessor fully qualified as modulAspeServer.modulAldemexSpravce.AspeTabulky. I keep the short, unqualified AspeTabulky here to stay close to the existing code. I still need to check that the bare name resolves from AspeServer.Jadro once the old using is gone. If it does not, I will fall back to the fully qualified form the other files use. Other references to ZalveLio or Aldemex names across the project probably need the same treatment. A test should confirm that the project builds, that a matching code still fills the new column, and that a code with no match leaves the cell DBNull on a new column or keeps its earlier value.